The C32 worker picks the wrong frames. It builds location reports only from runtime-information frames and replies only to login and time-calibration frames. Location-data frames are never stored as positions, and status-information frames get no reply, even though the listener already treats login and status packets as the ones to acknowledge. The worker should store location reports from location-data frames and reply to login and status-information frames. Its moving, stopped and parked codes should use the same shared report-type numbers the other workers write.

Right now processData sends a frame to processLocationData only when its protocol number equals C32ProtocolNumber.RUNTIME_INFORMATION. The ack method returns early unless the frame is C32ProtocolNumber.Login or TIME_CALIBRATION. The listener's own ack comment says only login (0x01) and 0x13 status packets get a reply. So the worker disagrees with the listener on which frames are answered, and location-data frames never become reports. I'll compare on the C32Constants protocol values: PROTOCOL_LOCATION_DATA for reports, and PROTOCOL_LOGIN_MESSAGE and PROTOCOL_STATUS_INFORMATION for the reply. I still need to check that those constants hold the numbers the listener compares against. Status information is probably 0x13.

For the report type, processLocationData sets lr.Type from LocationReportType values. The other workers are moving to int codes that mirror EReportType. So I'll add an enum whose Moving, Stopped and Parked take the EReportType numbers, with IgnitionOn/Off and the harsh-driving codes alongside, and cast to int when assigning. That keeps C32 reports readable by the trip check and anything else that reads Type. Reusing the old LocationReportType would keep numbers that may not match EReportType.

The classification logic stays as it is. A report counts as moving when Speed is not null and strictly greater than MIN_SPEED_FOR_MOVING. Otherwise hasStartLocation(device.ID) decides between stopped and parked, and a null speed still falls through to that branch. Tests should check three things. A location-data frame yields reports and a runtime-information frame does not. Login and status-information frames are acknowledged and time-calibration frames are not. The stored Type equals the EReportType number for moving, stopped and parked.